If I back up one database and then create a second database in the same store, logging off the second one does not give it its automatic backup. Every database should get its automatic backup at log-off, including one created after an earlier backup.

The backup manager probably keeps state from the first database after a manual backup, such as a recent timestamp or a "backed up" flag. When the store switches to a newly created database, that state seems to carry over. At log-off the manager then treats P2 as already backed up and skips it. The cause is probably that nothing tells the backup manager when the store disconnects. I plan to call m_BackUpManager.Event_Disconnected() from the main window's disconnect handling, next to SetDisconnectedSheetHelpPanel. That way the manager clears any per-database state whenever a database is closed. Resetting the state inside CreateNewDatabase would fix only this path and would miss an ordinary switch between existing databases.

I still need to check what Event_Disconnected should reset, so that the machine's participation setting stays as it is. The test builds the exact sequence. It creates P1, turns on p_bIsLocalMachineParticipatingInAuotBackup, runs Cmd_BackupNow with dialogs answered, creates P2, and logs off with an OK result. It then asserts that P2's p_Backup_Latest_id is 1, meaning P2 got its own first backup.